The shared database connection always uses a connection string fixed in the code, so the app can't be pointed at a different SQL Server (for example a local one for automated tests) without editing source. It should be possible to supply the connection string from the environment, keeping today's default when nothing is supplied.

Right now the static SqlConnection field in WebApplication1 is built from a literal connection string aimed at the demo catalog. Every caller shares that one instance, so the target database is fixed at type initialization and nothing outside the code can change it. The simplest override is to read an environment variable named ConnectionString. If it is unset, the existing literal stays as the fallback, so current deployments behave as before. I'm choosing an environment variable over plumbing configuration through DI because callers reach this static directly, and a test can set the variable before the type is first touched.

One edge case is timing. The static is initialized once, so the variable has to exist before the first access. Setting it later has no effect. An empty string would also be used as-is rather than falling back, because only null triggers the default. I need to add `using System` for Environment. A test should set the variable, seed a local database, and check that GetListInfo reads the seeded rows in order.